When an item overlaps two others at once, such as the caret touching two targets, and one of those others disappears, the item is no longer counted as colliding, even though it still touches the remaining one. The collision counts in both agents should only drop when an item has no overlaps left.

Right now `Items` tracks overlap with a single `intrigger` flag. `OnTriggerEnter2D` bumps `LearnerInstantiator.amount_collisioned_object` and `LearnerModifyer.amount_collisioned_object` only when the other object is not already `intrigger`. `OnTriggerExit2D` decrements both whenever that object is `intrigger`. So any one exit undoes the count for an object that may still be inside another trigger. A boolean cannot tell "left one" from "left all". I'll keep a per-object `contacts` counter. It goes up on every enter and down on every exit, and the globals are decremented only when `intrigger` is set and `contacts` reaches zero. The enter side keeps using the flag, so the first contact alone counts. Whatever resets `intrigger` probably still needs a look, so it stays consistent with this.

The existing scene test has only one target, so it never hits this case. I'll add a second target near the caret and check that both agents' counts rise once it runs. Then I destroy one target and check that the caret is still counted, with the counts dropping only by what the destroyed target contributed.